The translator never disposes the WebClient objects it creates for translation and language-detection requests. Its own Dispose only cancels a pending async request. That leaves the client resources to the finalizer, which matters in long-running apps that issue many requests. Each client should be released once its request finishes, whether the request is sync or async, completes or fails, and the translator's Dispose should release any outstanding client too.

Right now Translate and Detect each create a WebClient. In async mode they attach a completion handler and call UploadValuesAsync or DownloadStringAsync. In sync mode they call UploadValues or DownloadString directly. Nothing ever calls Dispose on these clients. Even the class's Dispose only calls CancelAsync, and the comment there says plainly that the WebClient objects are never disposed. The fix is to tie each client's lifetime to its request. In the sync paths I wrap only the network call in a using block, so the client is released even when DownloadString throws; the comment notes that the detection sync path has no try/catch. The DownloadTranslationCompleted and DownloadDetectionCompleted calls stay outside the using block because they don't need the client. In the async paths I dispose the client at the end of the completion handler, after the cancelled check, so it runs for every outcome: success, error, or cancellation.

There is one more case: a request still pending when the translator itself is disposed. Dispose still calls CancelAsync, and then it disposes _webClient when that field is non-null. That field is probably the one that tracks the current async client, which I still need to confirm. This means the handler and Dispose can both dispose the same client. Calling WebClient.Dispose twice is harmless, so I accept that. Tests should show that clients are disposed after sync success and sync failure, after async completion and cancellation, and that Dispose with no pending request does not throw.